A complaint record that has a dispatch time but no complaint time can't be displayed. The whole detail view fails and the catch path reports an error. The record should still render, with the complaint time left blank, across every complaint detail view.

Right now the block that writes the complaint time and dispatch time runs only when PointOrderTime is not null. Inside it, though, it reads ComplaintTime.Value with no check. When the complaint time is null, .Value throws. Control drops to the surrounding catch, so the rest of the details never get built. The comment even admits it relies on the catch. The fix is to check ComplaintTime.HasValue inline and append an empty string when it is missing, so the label still appears. I could widen the outer condition to require both times, but that would hide the dispatch time, which is present and useful.

The same pattern shows up in the other complaint detail builders, for both the 投诉时间 and 登记时间 labels. I'll fix them the same way and update each of their comments. A test should use a record with PointOrderTime set and ComplaintTime null. It should confirm no exception, an empty complaint time after the label, and a correctly formatted dispatch time.